The preview still speaks the old timeline vocabulary. Other parts of the studio now use Video, Text and Graphic track kinds and an Auto aspect ratio. The preview's frame sizing, overlay hit testing and redraw check should follow that model. The preview canvas should match what export uses as the project canvas, and clicking in the preview should still select the topmost visible clip, including graphic clips.

Three places in the preview rely on the old model. FrameSize asks VideoExport.FrameSize for VideoAspectRatio.Source at 1080. HitOverlay walks Media tracks, then Text or Fade tracks, and reverses that order so the topmost layer is tested first. InvalidateFrameIfNeeded uses IsAnimated to decide whether to keep repainting. The export path now builds its project canvas with VideoAspectRatio.Auto at 1080, so the preview should request the same size. Otherwise the pointer-to-frame mapping and the drawn frame drift away from the exported frame. The retained scene now stacks Video tracks first and then Text, Subtitle and Graphic tracks. Hit testing should use that same split, so I map Media to Video and Fade to Graphic. I keep Subtitle out of hit testing, as it was before, and I keep the reverse so that later layers win.

For the redraw check I switch the predicate to NeedsLiveFrame. That name says why a frame must be repainted every tick, not only that a clip has keyframes. It probably also covers live content beyond animation, which still needs a look. Tests should pin three things. The preview frame size should equal the export project canvas for a few timelines. A click over a graphic clip that overlaps a video clip should return the graphic clip. A clip that needs live frames should keep triggering InvalidateVisual while the content key stays unchanged.